Today, when one sink inside an aggregate sink throws during Emit, the exception escapes and the remaining sinks never get the event. One failing sink should not silence the others: every non-failing sink should still receive the event, in order, for both the plain and the disposing aggregate.

The current test sets `failingSink` to `first`, expects `DisposingAggregateSink.Emit` to throw an `Il2CppException`, and checks that `emitted` is empty. That pins down the old behaviour: a throwing child stops the loop, so `second` never sees the event. I want a sink failure to stay contained, with each child getting its chance. That probably means catching per-sink exceptions inside the emit loop, and maybe reporting them through whatever self-log facility the project uses, which I still need to look at. Both `AggregateSink` and `DisposingAggregateSink` need the same behaviour, so I'll check whether they share that loop or need separate edits.

The test should call `Emit` on both aggregates with `first` failing. It should assert no exception escapes, and that `emitted` holds exactly two entries, each `(second.Pointer, logEvent.Pointer)`. That proves order is kept and the failing sink is skipped rather than recorded. The test name should change too, because it currently says emission stops at the throwing sink.